The view template factory no longer builds against the current CategoryOverrideSettings helpers. Its calls to ProyeccionOculta, CorteFino, Concreto and LineasColor pass their line weights as named arguments, and those names no longer match the helpers' parameters, so the factory does not compile. Nothing that depends on it, including the catalog tests, can run. The factory should build again and produce the same overrides as before: the same categories, the same colours and the same weight values (2, 4, 5, 3/4 and 4/5), each still reaching the cut or projection slot it was meant for.

In this part of ViewTemplateFactory, one builder hides a list of categories. It then adds a hidden-projection override for one category with weight 2, a thin-cut override for another with weight 4, and two transparent overrides at 70. Two structure branches halftone the HalftoneInStructure categories and give every Structure category a concrete override with a weight of 5. The two discipline-colour builders paint categories with LineasColor. The GetDisciplineCategories path uses cut 3 and projection 4, and the caller-supplied array uses cut 4 and projection 5. All of these weights go in as named arguments (lineweight, cutLineweight, projectionLineweight). That is what breaks: the helper signatures now use different parameter names, so C# rejects every one of these calls.

The fix is to rename the arguments at each call site to match the helpers. ProyeccionOculta and CorteFino take weight, and LineasColor takes cutWeight and projWeight. Concreto is the one that needs care. The old call passed a single lineweight, and the matching parameter now looks like cutWeight. Before settling on that, I still need to check the Concreto signature in the model. If it exposes both a cut and a projection weight, I have to be sure that 5 was always meant for the cut, since a concrete section is mostly read by its cut lines. I must not silently move it to the wrong slot.

I could also switch to positional arguments, or put back old-named overloads in the model. Positional calls are risky here because LineasColor takes two integers next to each other. Swapping cut and projection would still compile and would quietly change the drawings. Compatibility overloads would leave two spellings of the same API in place. Named arguments that match the current names keep each call self-describing and let the compiler catch any future rename.

The same shift has probably reached other parts of ViewTemplateFactory as well. These include the CreateDisciplineTemplate graphics argument, the override lookup by category name, and the FilterRule constructor order. Those probably need matching edits elsewhere before the project builds, and any call site still using an old name will show up as a compile error rather than hiding. The numeric values, the order of hide, halftone and colour passes, and the conditional BuildCategoryOverrides(true) append all stay as they are.

A test should pin the weights to their slots. A Structure category should carry a cut weight of 5 from Concreto. The discipline-coloured builder should give cut 3 and projection 4. The explicit-array builder should give cut 4 and projection 5. The hidden-projection and thin-cut overrides should carry 2 and 4. Those checks catch a swapped or misrouted argument that the compiler alone would accept.